User-facing text and lookup keys in the launcher's view models are typed out as literal strings at every place they are used. This covers login validation keys, the "enter your email and password" popup, and the auto-update notification. The same wording and keys recur across several view models, so a typo or a wording change has to be found and fixed by hand in each spot, and the copies drift apart. The goal is for each string to be defined once and referenced everywhere, with the text users see left unchanged.

In the login view model, the EmailAddress and Password setters call ValidateString with the literal keys "EmailAddress" and "Password". ValidateString then decides which validator to run by checking whether the key contains "EmailAddress". That is a second copy of the same literal, and the two copies have to agree or every email would quietly be validated as a password. The failed-validation popup text and the "Update service" / auto-update notification are also inline literals, and the same pattern of scattered strings shows up in the other view models.

I'll move these into the shared definition classes that the other view models are being pointed at: Validations.PropertyKeys, Definitions.Dialogs.Messages and Notifications.Titles/Messages. Both the setter and the Contains check in ValidateString will use Validations.PropertyKeys.EmailAddress, so the two can't drift. I'm keeping the Contains check rather than switching to an equality test. Any key containing the email key still counts as an email, and I don't want to change behaviour as part of a constant move. Some literals stay inline for now, such as the empty title and the "OK" button in the credentials popup.

What needs care is that each constant's value matches the literal it replaces. The validation keys are probably also used in IfInvalidAddToValidationErrors and possibly matched by name in bindings, so "EmailAddress" and "Password" must not change. A test should set an invalid email and an invalid password and check that EMailIsValid and PasswordIsValid go false with errors recorded under the same keys. It should also confirm that the popup and notification text is unchanged.